The doc comments in Core still say the geometry types and the window model avoid an Avalonia dependency, but the UI toolkit in question is now WPF. The comments should name WPF, so readers see why Core keeps its own point and rectangle types.

The summary on DipPoint says it exists instead of reusing Avalonia.Point so that Core carries no Avalonia dependency. DipRect's summary points back to it as "the Avalonia equivalent". The handle-based window record's summary likewise says Core stays free of Avalonia. The design reason still holds: Core has no UI toolkit dependency, and the platform and UI layers convert at their boundary. What is out of date is the toolkit each comment names, which is now WPF.

I only reword the comments. The WPF counterpart of the point type is System.Windows.Point, so the cref-free c tag names that type. I also change "an" to "a" in front of "WPF dependency". No types, members or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. While I am at it, I should probably search the rest of the solution for other stale Avalonia mentions in comments or docs.